The UI test suite covers adding a sow from the pens screen, but the other sow actions on that screen have no coverage: deleting a sow, moving a sow between pens, searching for which pen holds a sow, and the From/To range filter on the pens grid. The Back navigation test also leaves out the program process screen. I want tests for these flows that drive the real dialogs the way a user would. Each test should leave the held data as it found it, so that later tests still see the usual sows in pens 5 and 6.

Today the only dialog-driven test on the pens screen is the add-sow one. It calls the screen's `button1_Click` through BeginInvoke, because the handler shows a modal dialog and does not return until the dialog closes. It then polls `Application.OpenForms` every 100 ms, up to 100 times, until a visible `AddSowDialog` appears. Next it runs the dialog interaction on the UI thread through `session.Run` and checks that the async handle is signalled within 10000 ms. Each handler call repeats the same `GetMethod(..., Instance | NonPublic).Invoke(owner, new object[2])` reflection.

I am about to write three more tests with the same modal shape: delete sow, move sow, and sow search. Copying that block four times would be noisy and easy to get wrong. So I will pull out a small `call` helper for the reflection and a generic `withDialog<T>` that takes the screen, the handler name, and an action that drives the dialog. The action must close the dialog, because the assertion on the handle is what proves the handler came back. I will rewrite the add-sow test on top of these helpers so there is only one way of doing this in the file.

Delete and move change the held data, so their cleanup has to be in `finally`. For delete, I set pen 6 on the dialog, select sow 1002, delete it, read back what is left in the list, and close. Then I assert that 1001 is still there, that 1002 is gone, and that it is gone from pen 6's `SowHT` too. Afterwards I put 1002 back with `ClientObjectHolder.Instance.insertSow`. For move, I set 6 and 5 on the two numeric controls, select 1001 in the left option list, and move it right. I expect pen 5's list to be exactly { "1001" }, and the held hashtables to agree. The restore step looks 1001 up in pen 5 and only resets `PenId` to 6 if it is actually there. That way a move that failed does not make cleanup throw. Whether `insertSow` and `updateSow` keep `SowHT` in step with the back end still needs a look.

The search test fills in `txtSowId` and runs `btnSearch_Click`. It then reads `lblResult` and expects "Pen: 6". The handler names on the pens screen (`btnDeleteSow_Click`, `btnAddSows_Click`, `btnSowSearch_Click`) and the dialog member names need checking against the forms, because a wrong name makes reflection fail with a null.

For the range filter, I set `numericUpDownFrom` to 3 and expect 4 rows to be shown, then reset it to 1. Grid settings are probably saved in the background, so I will wait for saved settings before the change and around the reset. Otherwise a stale save could bring the filter back into the next test.

The Back test gets a program process leg. I open the process screen, select index 1 in `multiColumnCombo1`, go on to curves, and later use `miBackProgramprocess_Click`. Then I assert that `txtName` shows "Evening feeding". That pins the behaviour that Back returns to the last program process viewed, not just the last section, mix, or curve. I will rename the test to match.